The ResultsData class has a public property spelled AuxillaryGrantedRewardsNotYetAnimated, which misspells "Auxiliary". It is read by the currency and XP totals, and at least one results builder, in the Game namespace, appends granted rewards to it. The misspelling makes the name hard to search for, and it invites new code to either copy the typo or use the correct spelling and fail to compile. The property should carry the correct spelling everywhere it is declared, set or used. Behaviour must not change: the same rewards are collected and totalled as today.

ResultsData sets up AuxillaryGrantedRewardsNotYetAnimated as an empty GrantedRewards in its constructor. The TotalSoftCurrency and TotalXP getters add that property's GrantedItems amounts for "soft_currency" and "xp" to the matching PlayerRewards amounts. TotalHardCurrency adds the property's "hard_currency" amount to the level-up bonus, which applies only when JustLevelled is true. The name is simply misspelled, and the rest of the class uses correct spelling.

I'll rename the property in place, in the declaration, the constructor assignment and the three getters. I'm not adding a correctly spelled alias next to the old name. That would keep two names for the same state and leave the typo in place for good. The property is public, so I also need to update every caller. One is the Game-namespace builder that appends the target blaster GrantedRewards. I still need to search the whole project for any other uses, including string references from reflection or serialization. A plain compile won't catch those. If anything serializes ResultsData by member name, the rename could change the data format, so that needs a quick check. ResultsData looks like per-game runtime state, so this is probably not a concern.

There is no logic change, so the main proof is that the project builds with no leftover references to the old name. A useful test would build a ResultsData, append granted rewards with known soft currency, hard currency and XP amounts through the renamed property, and check that TotalSoftCurrency, TotalHardCurrency and TotalXP return the same sums as before. The hard currency case should be tested with JustLevelled both true and false.